Other game logic cannot ask a character whether it is currently under a control effect such as a knock-up or stun, or under a debuff. Impact config rows need to say which effects are control or debuff, and the character's impact holder should answer both questions from its active impacts.

The impact holder keeps m_ImpactList, a list of ImpactInfo entries, and already offers list-wide operations like RemoveAllImpact. Nothing in the impact data says whether an effect is a control or a debuff. Callers could guess from ImpactType or ImpactLogicId, but that puts a hard-coded id list in game code. I'd rather make them data fields. So the impact config gets IsControl and IsDeBuff bools, both default false. They are read from the DBC row and from the binary table record, and they are written back when the table is saved. That means two new int slots in the record struct, and the binary layout probably needs a rebuild.

On the holder side I add two queries that walk m_ImpactList. Each returns true as soon as it finds an entry that has m_IsActivated set, a non-null ConfigData, and the matching flag. The null check matters because an impact with no config must count as false, not throw. Inactive entries still in the list must not count either. A test should cover an empty list, an inactive control impact, a null config, and one active impact of each kind. The existing config tables also need the new columns.